The lag-routing step in the storage-function river calculation is hard to follow. It uses generic temporaries like `tmpTime`, `tmpkey` and `tmpSec`. A reader can't easily tell that one timestamp is the lagged key under which this step's outflow is stored, and that the other is only the step length. I want the names to say what they mean, with the routing results left exactly as they are.

Right now the code starts from `m_csSFRInf.m_csLastDataOutTime`, copies it into `tmpTime`, and shifts the copy forward by `m_dTlz * 3600` seconds. It formats that shifted time as `tmpkey` and stores `q2` in `m_hashQout` under it. Later it computes `tmpSec` from `m_csDltTime.TotalSec()`, and its only use is to advance the clock. The comments already talk about the lag and the stored key. The variable names don't, so someone reading the exact-key lookup has to work out which of `qkey` and `tmpkey` is the lagged one. I'll rename them to `lagTime` and `lagKey`. That puts the meaning in the identifier, where the comment already says it.

For `tmpSec`, a better name wouldn't help much. It's used once, right after it is computed, so I'll pass `m_csDltTime.TotalSec()` straight into `AddTime`. The clock still advances after the lookup, so the ordering the comment depends on is unchanged. Behaviour should be identical: same key strings, same hash entries, same time advance. The renamed locals are scoped to this method, so nothing outside needs updating. A test should check that outflow series for a nonzero fractional lag such as 1.5 h match before and after.